When the box is drawn around a linked wall, it comes out exactly as thick as the wall (300 mm). The box should instead sit 10 mm clear of the wall on each side. That way it visibly encloses the wall rather than lying on its faces.

Today the command draws twelve model curves around the linked wall, and they end up selected. The test checks the box's extent across the wall by taking the spread of the curve endpoints' Y values, and it expects that spread to equal the wall's 300 mm thickness, converted to feet by dividing by 304.8. So the box shares the wall's faces exactly. The wanted behaviour is a 10 mm margin on each side, which gives 320 mm overall.

The command that builds the box needs to pad its bounds by 10 mm on both sides. I should check whether that padding also applies along the length and height. This test only covers the thickness. It should still check that there are twelve curves and that the selection matches them. It should then assert 320/304.8 to six places, so that a margin on only one side (310 mm) fails.